After exploring a folder, going back to the installed fonts and then picking that folder again from the history box should reload it. Under Mono, a history entry picked after a typed or explored folder raises no text change. A folder typed while fonts are still loading can also hang the window. The test should cover this round trip the way a user does it.

I am fixing the history box in two ways. Under Mono, a history entry picked after a text that was not an entry then raises no TextChanged, so I load it from SelectedIndexChanged instead, unless TextChanged has already loaded that text. When a load is still running and the user types, TextChanged runs inside that load's progress updates. There, EndInvoke on CurrentInvoke would wait forever, so I call it only if the invoke has completed. The exploring test then has to show the installed fonts between the folder view and the history pick. It does that now with FontManagerTests.Show("Installed"), which probably goes through the history box itself and so hides which path does the loading.

I would rather take the step a user takes. The test calls toolbar_ViewInstalledFonts on the FontManager, pumps messages, and asserts that the list holds as many items as FontCaseFunctions.GetInstalledFonts() returns. That checks the installed view really came back. It also makes the next steps meaningful: OnDropDown, selecting the folder's entry, and OnSelectionChangeCommitted must bring back the folder's files, a.ttf and b.otf. That now depends on the Mono path working. The typed-while-loading case I pin down in the other test, behind a 30-second timer that ends the run if loading never returns.